The right-hand scene menu's paging code works, but it is hard to read. Scratch variables such as `temp`, `temp_height`, `temp_gridHeight` and `temp_page` hide what each value means. One local copy of the grid's vertical spacing appears to be read and never used. Reviewers have to trace each temporary to understand how page positions and grid height are worked out. Please tidy this code so the intent is clear at a glance. Paging must behave exactly as it does now: the same page count, grid height, page positions, snap-or-tween choice and touch blocking.

Right now the layout step in `SceneRightMenu` reads the grid's vertical spacing into `m_Spacing_Y` and also into a local `temp_spacing`. Nothing nearby seems to use that local, but I still need to check the rest of the method before I drop it. The grid height goes into `temp_gridHeight` only to be passed straight to `SetHeight`. `GetPagePosY` computes `m_Spacing_Y * -0.5f` into `temp_height`. That value is the Y of the first page, and it is returned unchanged when `index < 1` or `index > m_PageCount`. `MovePage` keeps the target Y in a variable named just `temp`. `DownPage` and `UpPage` each store the clamped page in `temp_page` and then pass it on.

None of this is wrong. The problem is only that the names carry no meaning. I plan to rename where a name helps, so `temp_height` becomes `firstPageY` and `temp` becomes `posY`. Where a temporary is used once and the expression already says enough, I will inline it: the grid height product and the `CheckPage` results. Renaming everything would have been an option, but single-use locals like `temp_page` add nothing once their value is the argument. I will leave `temp_lastpage` alone for now because it is used in the snap check, and that keeps the change small.

I need to make sure the meaning stays exactly the same. Inlining `CheckPage(m_CurPageIndex ± 1)` into the `MovePage` call still evaluates the clamp before the move, because `m_CurPageIndex` is read before `MovePage` changes it. The height product is computed from the same fields at the same moment, after `m_PageHeight` is set from `m_Content.GetHeight()`. In `GetPagePosY`, the out-of-range returns and the `(index-1)*m_PageHeight + firstPageY` formula keep the same operands. The path where `index == temp_lastpage` still snaps with `SetLocal_Y`. The tween still uses a 0.3 s duration and blocks touch while it runs.

Since no behavior should change, the tests should pin down the current results. The grid height should equal the content height times the page count. `GetPagePosY` should give `-0.5 * spacing` for page 1 and for indices outside 1 to page count, and the position should increase by page height for each later page. Down and up paging should stay clamped by `CheckPage`. The first layout should snap instead of tweening.